When an entity's values are written into a command whose parameters carry a provider-style prefix such as "@Name", those parameters are silently skipped and keep their old values. Values should reach the right parameters whatever naming the command's parameters use. Also, `FillData` should be callable without arguments, defaulting to the non-quiet behaviour.

Today both `AssignValueToCommandParameter` and the loop that fills all parameters from properties unwrap the configured DB field name (or fall back to the property name when `DBFieldName` is empty). They then look it up with `cmd.Parameters.Contains`. If the command names its parameters differently from the bare field name, for example "@Nr" on a SQLite command, the lookup fails. Nothing is assigned and nothing complains, so an UPDATE quietly runs with stale values.

I want the field-to-parameter naming decided in one place, through a mapping on `WTDataBoundMetaDescriptor`, applied after unwrapping and in both paths, rather than guessing prefixes inline at each call site. The property-name fallback and wrapped names must both go through the same mapping. I am making `beQuiet` default to false on `FillData`, which is a harmless convenience.

A test should build a SQLite command with "@Name", "@Picture" and "@Nr" parameters preset to dummy values. It should assign from an entity and check that Nr arrives as 7, and that a null string and an empty blob arrive as DBNull.